The image link label control misbehaves in several ways. Assigning an Image can end up showing no image at all. Setting ImageIndex while no ImageList is assigned throws. Clicking when the label has no links throws. The preferred size ignores the configured image-to-text spacing. Each of these should behave sensibly without exceptions.

Today the Image setter writes pbImage.Image first and only then resets ImageIndex to -1 and clears ImageList. The ImageIndex setter, whenever the index actually changes, reassigns pbImage.Image and uses null for -1. So if an index was set before, assigning an Image is wiped out at once. Clearing ImageList may do something similar, which still needs a look. I'd rather reset the index and list first and assign pbImage.Image last than add a guard flag. Reordering keeps the existing setters as they are.

The ImageIndex setter indexes ImageList.Images whenever the index isn't -1, so a null ImageList throws. With no list it should fall back to a null image. OnLinkClicked reads llMain.Links[0] without checking the count, so I only raise linkClicked when at least one link exists. The preferred-size calculation hardcodes 3 for the gap between image and text. It should use ImageTextSpacing, which is probably already a member of this class and needs confirming. Tests should cover: an Image set after an ImageIndex stays visible, ImageIndex set with no list gives no exception and no image, a click with zero links doesn't throw, and the preferred width follows the spacing value.